The custom button controls carry leftover clutter that makes them harder to read and maintain. The constructors set the font with a redundant `((byte)(0))` cast on the charset argument. The paint code uses meaningless names like `b11` and `rc1`, and `DrawBorder` makes a pointless extra copy of its rectangle. Please tidy these so the drawing code says what each brush and rectangle is for. Rendering and behaviour must stay exactly the same.

In this control's constructor the font is built with a charset argument of `((byte)(0))`. That cast is noise, because a literal 0 fits the byte parameter directly. `DrawBorder` takes `rc1` and immediately copies it into a local `rc`, which adds nothing. It then names its fill brush `b11`, which says nothing about its role. My plan is to rename the parameter to `rc` and drop the copy. Since `Rectangle` is a struct, the copy was already a pure value duplicate, and the method never reassigns it, so the bounds, the rounded fill path and the outline arcs all see the same values. I will also rename `b11` to `fillBrush`. I keep the `using` declarations so disposal is unchanged. I am not touching `radius`, `b` or the `Width - 2` / `Height - b` arithmetic, because the comment documents that sizing and altering it would change the pixels.

The same `((byte)(0))` charset cast appears in the sibling controls, so I will clean those constructors too. In one of them the paint method also has `b11` and a brush named `b`. I will rename those to `backBrush` and `lineBrush`, which removes any confusion with the integer `b` used elsewhere. This is purely a renaming and simplification, with no change in logic. A useful check is a render comparison: paint each control at its default 110 by 32 size in each mouse state, then confirm the bitmaps match what they were before. Also check that `Font.GdiCharSet` is still 0.